Two end-of-game and in-match problems need to be covered in the game-turn tests. On a machine whose locale uses a decimal comma, game packets with decimal values, such as the attack-effect angle, should still be read correctly. When the language file lacks the unlock messages, the unlock panel should still open and show the message key instead of failing. Both situations are realistic for players with German-style locales or outdated translation files. The tests should reproduce them so these paths keep working.

The game-turn tests currently run everything under whatever culture the test host has, which is usually one with a decimal point. Any packet parsing that relies on the current culture therefore passes by accident. The unlock screen is covered only for a card unlock against a complete English language file. GameMenuController.showUnlockedScreen builds its text from Translator.getMiscTranslation with the keys "unlocked_ai" or "unlocked_card". It is going to use getTranslationSection("misc", …) instead. Nothing in this test file exercises what happens when those keys are missing.

For the locale case, I switch CultureInfo.CurrentCulture to de-DE just before the Join call in UnitsAreSelectedMovedAttackedHoveredChangedAndKilled. I set the decimal separator to "," and the group separator to "." explicitly. That makes the intent obvious and keeps the test independent of whatever de-DE data the runtime ships. Join replays the whole packet stream, including "playattackeffect" with an angle and the other numeric fields. That is the window where parsing happens, so the culture has to be active there. I restore the saved culture immediately afterwards so the assertions and the other tests run normally. A separate test just for culture would duplicate a lot of setup. Wrapping the existing rich packet sequence gives broad coverage of the parsing paths. The parsing fixes themselves live in other files and still need a look to confirm every parse goes through an invariant format.

For the missing-translation case, I extend TheEndHidesTheGameShowsResultUnlockCreditsAndReactions with a second packet, "showunlock\t3\t1\t0". This is an AI unlock, as opposed to the earlier card unlock. It is queued after "end_draw" so it is processed during the later run.Pass("0.8"). Before that pass I rewrite data/lang/English.ini without any line starting with "unlocked_". I also clear Translator.current.lang_ini so the translator reloads the trimmed file rather than serving the cached one. The assertion then pins that Canvas/UnlockPanel/Text reads exactly "unlocked_ai". In other words, the lookup falls back to the raw key and string.Format has nothing to substitute. I should check that getTranslationSection really returns the key on a miss, since the expected text depends on it.

Editing the language file in place is only acceptable if the test's data directory is a per-run copy. That is probably the case, but I need to confirm it. Otherwise later tests would see a broken English file. The lang_ini cache reset has the same concern: the next test must not inherit a stale or trimmed cache.

Together the tests should pin three things. Unit positions, health, attack overrides and effects come out right under a comma locale. The unlock panel opens with the key text when translations are absent. The existing draw-result checks after that pass stay as they are.